The cost enum's resource entries are initialized directly from the resource enum's members. C# does not allow that without a cast, so the project fails to compile. The cost values must keep matching the resource values so costs and resources still line up by number.

In `CostConstants`, `COST_FOOD` through `COST_GOLD` are set straight to `ResourceConstants.FOOD` and its siblings. `ResourceConstants` is probably a separate enum, and C# only allows an enum member initializer to be a constant of the underlying integral type, which is `int` by default. So those assignments are compile errors. Changing `CostConstants` into a set of plain `int` constants is possible, but that would change every signature that takes the enum. The lighter fix is an explicit `(int)` cast on each of the five entries, because that keeps both the enum and its numeric values as they are.

`COST_TIME = 10` and the item entries are literals already, so they stay untouched. The other files that change probably need similar casts wherever the two enums are mixed, and I still need to look at those. A test should check that each `COST_*` resource entry equals the matching `ResourceConstants` value when both are cast to `int`, and that none of them collides with 10, 11 or 12.